Leave-day dates that frmCalculateLeaveDay puts into the leave list come from the machine's short date format. That can give d/M/yyyy, which DateofStr does not read correctly when the IPD registration saves the claim, so stored leave dates can be wrong. Leave dates should save correctly whatever the regional settings are.

Today frmCalculateLeaveDay builds each leave row with backHomeDate.ToShortDateString and backHosDate.ToShortDateString. Those strings depend on the current culture, and a short date may come out as d/M/yyyy. Later, the frmRegis_IPD.3 save step passes these list texts through clsFunction.DateofStr, which expects dd/MM/yyyy and returns yyyyMMdd in the Buddhist year. A single-digit day or month therefore changes the meaning of the text. The fix is to format both dates explicitly as dd/MM/yyyy when the row is added. DateofStr still needs a look to see what year it assumes in its input.

The existing ClaimItemTests case checks the day count in SubItems(4) and WinApp_Los, but not the dates. I'll keep the single item in a variable and also assert that DateofStr on SubItems(0) and SubItems(2) gives "25691206" and "25691207". That pins down the whole round trip from the list text to the stored value, not only the format of the text.